Two lobby panel bugs need fixing. When the lobby restores a popup-layer panel, the panel recorded beneath it is hidden, so the popup appears over an empty background and not over the screen it belongs to. Separately, entering the lobby tutorial flow with tutorial battle data that has no info attached should skip that setup cleanly rather than fail partway.

In the panel-restore path, after ShowTopMenu runs for _curPanelType, the code checks whether the current panel is on the popup layer and whether _stackPrevPanelType still holds entries. If both are true, it calls Hide on the panel at PrevPanelType, and the comment says the same. A popup should sit over the panel it was opened from, so that panel has to stay visible. The fix is to call Show instead and update the comment to match. I keep the popup-layer and non-empty-stack guard as it is, because PrevPanelType probably reads from that stack. A test should restore a popup and check that the previous panel is visible beneath it.

SetupFirstLobbyPanel_Tutorial already exits when TutorialBattleSceneData is null. Later code in that method probably reads TutorialInfoData from the same object, so I also exit when TutorialInfoData is null. A test should run this method with data whose TutorialInfoData is null and expect it to return quietly.